Gargoyle options (the minions the gargoyle summons) die to any player hit, even while they are still waiting in line to take their turn at a boost. That lets the player wipe them out before they ever attack. They should only be destroyable once they are actually boosting toward the player.

Right now GargoyleOption.Damage ignores its arguments and calls Kill() unconditionally. So an option that is just following the gargoyle dies the moment the player's attack touches it. That happens while it is queued, probably in the gargoyle's optionList, waiting for its turn. The intended design is that options are vulnerable targets only during their charge. The class already tracks a boosting flag around StartBoost, so the simplest fix is to gate Kill() in Damage on that flag. Idle and queued options then just absorb hits.

Collision with the player goes through a separate path that still calls Kill(), and I leave that alone. I also update the class summary so it says options are only destroyed when hit mid-boost. A test should check two things: damaging a non-boosting option leaves it alive, and damaging it after StartBoost destroys it.